The zombie dog script searches its transform hierarchy by name for the "MainMesh" child each time it plays the bark, walk_injured or eat animation, which is probably every frame. That repeated lookup wastes work. The dog should animate exactly as it does now, without searching for its mesh each time.

Right now, when Distance is below lookAtDistance, the dog calls lookAt and plays "bark" by calling transform.Find("MainMesh").gameObject. The walking branch does the same lookup to play "walk_injured" when speed is not 0, and to play "eat" when speed is 0. This is a string-based hierarchy search repeated in per-frame logic. The script probably already has a MainMesh member, so I want all three calls to use that reference and leave the branching and animation names unchanged.

I keep the existing reference rather than adding a new lookup helper. That means I need to confirm that MainMesh is actually assigned, either in Start or through the inspector on every prefab. If it is null, the dog throws where Find used to succeed. The old code would also fail if the child were missing, so this does not add a new failure mode, but an unassigned field is easier to miss.

A test should confirm that bark plays within lookAtDistance, walk_injured plays when speed is nonzero, and eat plays when speed is 0.